The auto-delete confirmation screen FBSPRON0161 duplicates the entire layout and disposal code of the setting screen FBSPRON0160: title label, scrolling panel, two foot buttons, form size and the components cleanup. The two screens must look identical apart from their title, setting box and button captions. Any spacing or size fix currently has to be made twice, and the copies can drift apart. Keep one definition of the shared look and cleanup for both screens, without changing what either screen shows or does. That includes its title, captions and button actions.

Today FBSPRON0161 derives directly from VELRINIXExForm and owns a components container, a VELRINIXLabel lblTitle and a Panel pnlSetting. Its InitializeComponent sets every property by hand. The title sits at (74, 41) and the panel at (74, 65) with size 690×370, holding ctlSetting. btnBack and btnSet are at (74, 450) and (626, 450), each 138×43, and the client size is 834×520. It also overrides Dispose only to dispose components. FBSPRON0160 carries the same block with a different title, setting box and button set. The only real differences between the two screens are the title string, which is also the form's Text, the setting control, and the two buttons' names, captions and click handlers.

I want one place that owns the title label, the panel, the button placement, the form size and the components disposal. The plan is an intermediate form class that both screens derive from instead of VELRINIXExForm. It gets a protected layout method that takes the form name, the title, the setting control and the left and right buttons. A static helper that positions controls would still leave each form declaring lblTitle, pnlSetting and components and writing its own Dispose. The duplicated cleanup is half the problem, so inheritance fits better. Both screens already share a base, so inserting one level changes nothing about what they are.

Each screen keeps creating its own controls, because the setting boxes are different types. FBSPRON0161 uses FBSPRON0161_AutoDeleteSetting and FBSPRON0160 uses FBSPRON0160_AutoDeleteSetting, and the buttons carry screen-specific names, captions and handlers. So in FBSPRON0161 the InitializeComponent shrinks to this: create ctlSetting, btnBack and btnSet; set btnBack's Name, "戻る" and btnBack_Click; set btnSet's Name, "設定" and btnSet_Click; then call the layout method with "FBSPRON0161" and "自動削除設定（確認）". The fields lblTitle, pnlSetting and components move to the base, and so does the Dispose override. FBSPRON0161 has nothing of its own to release, so it needs no override at all.

FBSPRON0160 changes with it. Its Dispose currently releases m_frm0161 inside the same disposing branch as components. That part has to stay in FBSPRON0160: dispose m_frm0161 when disposing, then call base.Dispose(disposing) in a finally. The components disposal then happens in the base. FBSPRON0160 also wires FormClosed and Shown after the layout call, and that stays screen-specific. pnlSetting becomes protected in the base, probably because a screen still needs to reach the panel.

Details to watch: properties that FBSPRON0161 sets today still need an owner in the layout method. That means the ctlSetting location, name and TabIndex, and the button Cursor, FlatStyle, transparent BackColor, border size, size, location and TabIndex values. I still need to check that each of them carries over unchanged. The title must also still become the form's Text. SuspendLayout and ResumeLayout on the panel and form should stay paired inside the layout method. The Windows Forms designer may no longer open these screens, since InitializeComponent now calls a method. That is probably acceptable for two fixed screens, but worth noting.

A test should pin down that both screens keep the same geometry as before. For FBSPRON0161 that means the title at (74, 41), the panel at (74, 65) at 690×370, the buttons at (74, 450) and (626, 450), and a client size of 834×520. It should also check the title and form Text, the button captions and the tab order. Clicking Back and Set in FBSPRON0161 must still reach their handlers, and ShowDialog1 must still answer true only after the service has taken the setting. Disposing FBSPRON0160 must still dispose its FBSPRON0161 instance.